The mount window's appearance (illusion) list has no coverage for a mount with many looks. A mount at rank 7 that has unlocked seven looks, the last of which is in use, should show a list that ends on that look. Its slot, the sixth item in the illusion panel, should carry the look's own name ("Snow Vulture") and the in-use marker. Without a check, a regression in how the list is filled, ordered or marked could go unnoticed for players who own many looks.

The RideLevelUp script currently opens the Ride window, exercises level-up and auto level-up, and stops after showing the RideUp panel. The illusion side of the window is never opened. Rather than write a separate scenario, I extend this script. After RideUp it clicks Btn_RideIllusion, waits 3 frames so the UIRideFashion panel can build its items, and then shows Panel_Illusion/Item_RI_6. The existing test already has the window open and its state in place, so the extra steps cost little, and the earlier assertions keep their meaning.

In the test, Configure swaps RideRank 1 for 7, which probably sets the mount's rank in the player data. I then append Illusion entries for ranks 3 through 7 to ride.xml just before </RideConfig>. Each entry has GetRank equal to its rank and GetLv 1, so all of them are unlocked at rank 7. The rank-7 entry uses NameIndex 918011 and the others share 501451, which makes the last slot's label distinctive. The comment says seven looks, so whatever entries ride.xml already holds probably fill the first slots. I still need to confirm that, and that Item_RI_6 really is the position of the rank-7 look rather than an off-by-one slot.

The new assertions take the shown tree for Item_RI_6 and check two things. LabName must read "Snow Vulture", which pins that the slot maps to the right config entry and that the name is resolved. SprUse must be present, which pins that the look in use is marked. The earlier checks of the logged MSGC2S_RIDES_LEVELUP count and of Btn_AutoRide stay as they are.